The generated state-graph registration code does not agree with itself on how it calls the registry's enum registration. Every enumeration is passed the same boolean flag, but the generated files label that flag with different argument names, including isStatic, explicitMembersOnly, writable and isFlags. At most one of those can match the real parameter, so the generated sources either fail to build or depend on a name that may change again. Enum registration should build no matter what the registry calls that parameter, with the same value, names and lookup behaviour as today.

Right now each enumeration case in this file calls __registry.Enum<T> with a StateGraphName built from the type's full name and an empty collection, plus isStatic: false, and then returns true. The method around the first block and the one that mentions DeclaredIn39 both follow that pattern, and an unknown name falls through to default and returns false without touching the registry. Other generated files use the same call shape but label the second argument explicitMembersOnly, writable or isFlags. The value is false in every one of them.

A C# named argument has to match a parameter name on the method it calls. Four different labels for what is plainly the same boolean means at most one of them can match the registry's Enum signature, so the others probably do not compile, unless Enum has overloads that happen to use each of those names, which I doubt. The cause is in the emitter: the label is written next to the value, and it has drifted between generated files. Nothing fixes the parameter name to a single one across the project.

I could settle on one name and rewrite every file to use it. That only works until the registry parameter is renamed again, and then the same break comes back across every generated file. Passing false by position removes the dependence on the name completely. The call then binds to the second parameter, whatever it is called, and since every case passes the same constant, nothing is lost by dropping the label. I am keeping everything else the same: the case labels, the type arguments, the strings given to StateGraphName (including the "+" form for nested types elsewhere), and the return true / default: return false behaviour.

The one edge case is overload resolution. With no name on the argument, a bare false would bind to a different method if Enum had an overload whose second parameter also accepts a bool but means something else, so I need to check the registry's Enum overloads before relying on position. The StateGraphName construction also differs between files, with two arguments here and one argument in others. That is outside this change, but it is not something I should assume is irrelevant to which overload gets picked. There is also the comment above the first block in this file, which still says isStatic: false is passed to every enumeration. It probably needs rewording so it describes a positional false rather than naming a parameter.

The edit has to reach every generated file that calls Enum with a labelled flag, not only this one. That includes the files using explicitMembersOnly, writable and isFlags, and whatever other generated sources follow the same pattern. The real fix belongs in the generator's template, so that regenerated output stays positional. Fixing only the emitted files would be undone by the next generation run.

A test should confirm that the generated registration compiles against the current registry signature. It should also check that looking up a known enum's full name returns true and records the enum under exactly that name, with the flag set to false. Finally, it should check that an unrecognised name returns false and leaves the registry unchanged, so the same registry can still be passed to other lookups afterwards.